In the Access grid's save handler, the edit model cast from e.EditModel is held in a variable named `customer`, though it is an Access row. The misleading name makes the save logic harder to read. It should be named for what it is, with no change in behaviour.

OnEditModelSaving casts e.EditModel to Access and stores it in `customer`. It then uses that variable to look up the tracked entity by Id, or creates a new Access for new rows, returns early if the entity is gone, and copies Name, LocationId, Flag and RefNo onto it. The name `customer` is probably a leftover from copied code and says nothing true about the object. Other handlers that are being tidied up in the same way use names like `editModel`, `dataItem`, `query` and `authState`.

I'll rename it to `editModel`, which matches the FieldDefinitionContainer handler and says that this is the form's copy and not the tracked entity. `entity` already reads well, so it keeps its name. The rename is purely local to this method. The lookup, the null early return and the four copied fields stay exactly as they are. No behaviour changes, so no new test is needed, and the build compiling is enough of a check.